When tickets are merged, the parent ticket's bell notification for its agent shows the merge (type 9) but gives no hint of which ticket was merged into it. Agents then have to go looking for the absorbed ticket. The bell should show the merged ticket's number for a merge, the same way duplicate notifications already name the related ticket. Each ticket merged in should be recorded against the parent so its number can appear. The tests covering bell texts should check this new field. Existing notification kinds should keep showing it empty.

Today the merge action in HelpdeskActions2 calls HelpdeskActions.AddHistory(parent, 9) once. It optionally sets the parent's state first, when mergestatus parses to a value above zero. That history row carries nothing about the children. Whatever the bell reads from it through RefreshCache.aspx can only say "merged", with no ticket number to show. The duplicate case already passes the other ticket along: in the tests the copy's number comes back in the Action field for type 38, and the original's number comes back for type 39. The merge needs the same kind of link.

I will write one history entry per child instead of a single entry. I loop over tickets.Where(t => t != parent) and pass the child id in the last argument of the longer AddHistory overload. That is the argument the bell exposes, judging by the test expectation, and I will still confirm the overload's parameter order. I could have joined all the child numbers into one string on one entry. But one entry per child keeps each notification about a single ticket, like the duplicate ones. It also avoids inventing a format the bell would have to parse. A side effect is that merging several tickets now produces several type-9 entries rather than one, which is probably what an agent wants.

On the test side, the Bell helper now also returns n.GetProperty("Type").ToString(). The test expects the merged ticket's number there, so that is apparently where the bell payload carries the child id. I use ToString rather than GetString, so the field reads the same whether it arrives as a string or a number. For kinds that have no value there, the existing expectations get an extra empty string, and they must still pass. I still need to check that RefreshCache really returns an empty string for those cases rather than null.

I extend the new-and-duplicated test into ANewADuplicatedAndAMergedTicketShowTheirTexts. After the duplicate, it merges the copy into the original through mergetickets&ids=tid-copy with parentid tid and mergestatus -1, so the state update is skipped. It then asserts that the parent's bell is type 9 with empty action name, color and action, and the copy's number in the new field. That pins down both the child id and the fact that the merge leaves the Action field empty. Type 9 is the value the merge action already records, so that expectation does not depend on anything new.